When a proxy's domain controller accepts connections but never answers, the proxy will not shut down on Ctrl+C or SIGTERM. Its sync with the controller keeps waiting, and the host hangs instead of exiting. Stopping a proxy should finish within a few seconds whatever state the controller is in, so that service managers and operators can rely on it.

StartAsync stores the startup token in _cancellationToken, and nothing cancels that token when the host stops. StopAsync only logs and calls Dispose. The poll also passes default to GetServices, so a controller that holds the connection open without replying leaves that call waiting with nothing able to end it. I'll add a CancellationTokenSource that StopAsync cancels, link it with the startup token into _cancellationToken, and pass that token to GetServices. Then every controller call made during setup, poll and publish ends when the server stops. The obvious alternative is a per-call deadline, but that only limits the wait; it doesn't tie the wait to shutdown. The two async void timer handlers also wait on _controllerLocker with that token. Once the token really gets cancelled, a cancelled WaitAsync would throw out of an async void, which probably takes the process down. So the handlers wait on the locker without the token, and the controller calls inside the try carry the cancellation instead.

In the client's protocol check, a DeadlineExceeded RpcException has no DebugException, so the current catch treats it as an HTTP/2 answer and logs it that way. A deadline is not an answer from the server, so that catch has to leave it out. For the test I need a TcpListener that accepts connections and never responds, a config that points the proxy at it, and a wait for "protocol used" in the output, giving up after about 30 seconds. After that comes a short pause so the sync call is in flight, then a SIGTERM through a new Stop helper on ServerProcess. The test asserts the process exits within 5 seconds.